The section-row storage code and the LS drawing and main-path code around it are still written against the ZwCAD API (ZwSoft.ZwCAD namespaces). It also refers to the network and sewage model types under the old BrameFen namespaces. The plugin now has to build and run on AutoCAD, with the network model moved into the CadPlugin.RenlaTro namespaces. Until that happens these files do not compile against the new references.

Right now this file imports ZwSoft.ZwCAD.DatabaseServices and BrameFen.Networks. SaveEntities and DeleteAllEntities take a fully qualified ZwSoft.ZwCAD.ApplicationServices.Document. The bodies only use ObjectId, the named-object dictionary under the "C123KSOPT" root, and SewageNetwork. AutoCAD's .NET API has matching types with the same names, so I only need to switch the using directives to Autodesk.AutoCAD.DatabaseServices and CadPlugin.RenlaTro.Networks and requalify the Document parameters. The bodies stay the same, including the "LSRows"/"LSData" key layout and the "LS-" prefix.

I keep the file's own namespace, BrameFen.CADModels.NamedObjectsDictionary.LSRows, as it is. Callers such as the LS drawer's DeleteLS and RefreshLS import it under that name. I still have to check that no other caller passes a ZwCAD Document. The same swap has to go through every file that touches ZwSoft types or the old BrameFen.Networks, SewageElements and Calculations namespaces. Some files also drop the Plugin.Core.Common import. A test should confirm that saving and then deleting row entities still finds the same dictionary entries, and that a missing dictionary is still a no-op.